Several LO setup problems give wrong hardware state. A negative pretune offset is written to the DAC in the wrong range. Transition segments pile up at the front of the first acquisition segment when the list is rebuilt. The final LO settings pass probably never sees the real acquisition segments. LO modes that match no branch keep stale loop-bandwidth bits. Each should produce correct, repeatable register and segment state.

In the pretune offset setter, a negative value becomes `65536 + value`, a 16-bit two's complement. The DAC field is 18 bits wide, so -1 has to become 262143, not 65535. The fix is to add 262144 instead and update the comment to match. Positive values pass through unchanged. A test should check that -1 gives 262143 and a small positive value is unaffected.

When the first transition segments from `CalcFirstTransitionSegments` are inserted at the front of `segments[0].LOSegments`, nothing clears out earlier entries. Rebuilding the list therefore probably stacks new transition segments on top of old ones. I will first strip leading entries whose `SegmentType` is not `DataAcq`, stopping at the first real acquisition segment or when the list is empty. The `Count > 0` guard covers the empty case.

`flatSegments` reaches `FinalLOsettings` when `m_NumberOfAttempts > 0`. It probably lacks the real segments, so I will append every entry of `realSegments` before that call. I still need to confirm nothing earlier adds them, or they would appear twice.

In the loop control setup, an LO mode outside the handled branches leaves NBW/MBW/WBW as they were. A new else branch will clear all three.

Tests should cover:
- repeated rebuilds keeping exactly one set of transition segments;
- the register bits for an unhandled mode.